The daily voltage short-term harmonic report gives a wrong average for a full day of data. When a channel holds a steady value all day, for example THD at 3 %, the reported average can come out above the reported maximum. No average should ever exceed the maximum, and a reader sees at once that the report cannot be trusted. The daily statistics should give the true average of the day's values, so that a steady 3 % reads 3.000 for min, average, max and 99th percentile. A regression test should hold this in place.

GetStats walks the array once, tracking max and min as floats and adding every value into a float total, then divides by values.Length. A daily short-term file has 28800 values (the test fixture's cfg declares 0.333333,28800). Adding thousands of values into one float loses precision as the total grows, and the result drifts far enough that total / length lands above the max. I will keep max and min as float, since they only compare values and never accumulate, but move total to double and cast the quotient back to float. That leaves the tuple signature alone for every caller. A Kahan sum would also work, but a double accumulator is simpler and has more than enough precision for tens of thousands of float inputs. The empty-array case still returns NaN, now from 0.0 / 0, and I will update the doc comment to say that and to explain why the sum is in double.

The test fixture needs a fix too. It writes each row's timestamp as BitConverter.GetBytes(r * 3000000). Over a full day of rows (the loop bound is probably 28800), that product passes Int32.MaxValue and wraps to negative timestamps. I will set the timestamp multiplier in the cfg to 1000, so the stored stamps are in milliseconds, and write r * 3000. That stays inside int for the whole day and gives the same 3-second spacing.

The test should open the VShort daily report, which the existing test already checks for "Largest Max: Order-5: 8.000". It should read that report with HarReport.ReadHarReport and assert that the T1A1 row at index 49, the THD row, is exactly THD, 3.000, 3.000, 3.000, 3.000 for harmonic, min, average, max and 99th. A steady input is the right case to test, because then any drift shows up directly as an average that differs from the maximum.